WriteReg_Int16 tags its write with a bare hard-coded number instead of the register data type used everywhere else. If that number ever differs from the int16 data type the device and the read side expect, a signed 16-bit write goes out with the wrong type. The tag should always follow the shared data type definition.

WriteReg_Int16 sign-extends the Int16 into a uint, which the comment warns turns -2 into 0xFFFFFFFE. It then calls WriteReg_DataOut with the literal 0x02 as the type code. The read-side formatting switch keys on eREG_DATA_TYPE values cast to byte, with cases such as dINT16, dUINT16 and dINT32. The write path, however, relies on a magic number that nothing ties to that enum. I still need to check whether 0x02 is actually dINT16's value. Either way, passing (byte)eREG_DATA_TYPE.dINT16 makes the write carry the same tag the rest of the code understands, and it follows the enum if its numbering changes. The sign extension stays as it is, so the device still has to use the type tag to read only the low 16 bits. I should also look at the other WriteReg_* helpers for similar literals.

In the formatting switch, the dUINT32 case casts tmp to UInt32. tmp is probably already a UInt32, so I'll drop that cast as noise. The other narrowing casts are real conversions and stay.

A test should check that WriteReg_Int16 hands WriteReg_DataOut the dINT16 code and the sign-extended value, for example -2 giving 0xFFFFFFFE. It should also check that the dUINT32 formatting still prints the full unsigned value.